While duplicates are being deleted, the progress count text only fills in how many files have been deleted so far. The format reads "{0} of {1}", so the total part is never supplied. It should show files deleted out of the files the user marked, so users can see how far along the deletion is.

The delete routine walks the groups in cGlobal.arrAllFilesGrouping that have children and calls showProcessProgress with string.Format(ProcessingTextCount, deleteCount). ProcessingTextCount is written as "{0} of {1}", but only one argument is passed. That probably makes string.Format throw a FormatException, or at best leaves the total meaningless. The total the user cares about is the number of files they marked, not totalCount, which counts groups and drives the percentage.

I count the marked entries once, before the loop, as cGlobal.listImageFileInfo.Count(p => p.Value.isMark). I pass that count to both format calls: the initial one at zero and the one inside the loop. I count once because the marks could change as files are removed, and a total that stays fixed keeps the text consistent. Both call sites have to get the second argument, or the format still breaks at whichever one is left.

A test should mark a few files, run the deletion, and check that the text starts at "0 of N" and ends at the deleted count of the same N. It should also check the case where nothing is marked.